The gross-profit report ("BH_BaoCaoLaiGop") has two failures. When the input-store selection was restored from saved state as a short[], or the editor is empty, reading the selected store IDs throws instead of giving the IDs or an empty list. And when the report returns no data, or fails while building, the wait dialog is never closed, so it stays on screen. The report screen should handle both cases cleanly.

Right now getInputStoreId casts cboInputStoreId.EditValue with 'as List<object>' and immediately reads Count. The documented contract already admits the problem: the state setter can assign a short[] to EditValue, and then the cast yields null and Count throws. An empty editor probably also gives null. I want the method to return the short[] directly when that is what is stored. Otherwise it should fall back to an empty list, so the result is an empty array rather than an exception. I am not changing the per-item (short) cast for the List<object> path. Whether getBranchId has the same weakness needs a look, since the summary says it shares the contract.

In the report branch, a WaitDialogForm is created, PrintReport(data, 13) is called, and fWait.Close() runs only inside the reportResource != null block. A null result leaves the dialog open, and so does an exception thrown from PrintReport. I am putting the PrintReport call in a try with Close in the finally, and keeping the null check for the preview logic after that. Moving Close before the if statement would fix the null case but not the exception case. The preview handling and the argument 13 stay as they are.

A test should check four things. getInputStoreId returns the same short[] when one is set, returns an empty array for null, and still converts a List<object>. And after a null PrintReport result, the dialog is closed.